The main screen class cannot be loaded under Mono, where the WindowsFormsIntegration assembly is missing. Anything that touches MainScreen fails there, including headless use such as tests that load, save and build models. It should load on Mono, and nothing should change on Windows.

Today the designer partial declares elementHostProjectView as System.Windows.Forms.Integration.ElementHost. Field types are resolved when the class is loaded. So on a runtime without WindowsFormsIntegration, the class fails to load before any code runs. The only ElementHost-specific member the designer code uses is Child. Location, Size, TabIndex and Text all exist on System.Windows.Forms.Control. I'll declare the field as Control, add a short comment explaining why, and cast to ElementHost only where Child is set to null. The cast lives inside InitializeComponent, so the ElementHost type is probably resolved only when that method is compiled. On Windows the field still holds an ElementHost, so behaviour there should not change.

Other code that reads elementHostProjectView as an ElementHost, for example to set Child to the WPF project view, needs a look. Those places will need the same cast. It also matters that such code runs only where WPF exists. The alert helpers are already changing in the same spirit, answering suppressed alerts before any WPF type is touched. A test should load the main screen's type on Mono without a TypeLoadException. On Windows it should check that the project view still appears.